Two validation warnings in the beginning-document window show the wrong text. Saving without choosing a parent accounting group from the accounting coding section, or without filling at least one row, can pop up what looks like a "data saved successfully" notice instead of the warning. Users need to see the actual warning so they know why nothing was saved.

Both warnings go through Lang.ChangLanguage under the key "Message.DataSuccessfully", with the Persian warning only as the fallback. That key is shared, and its translated entry is probably the success message. Whenever the key resolves, the user gets a success text while the method returns early without saving. This happens in the check where ucSimpleParentAccount or its SelectCodingSimple.Coding is null, and in the check where lstCustomer.Count equals 1. The "Header.Message" title lookup is fine and stays as it is.

The cleaner fix would be a dedicated translation key for each warning. That means editing the language resources, and nothing else is changing here. So I pass the Persian literals straight to csAsanMessageBox.Show, keeping the same buttons, icon and early return. The cost is that these two messages won't be translated for other languages. Other uses of "Message.DataSuccessfully" in this window still need a look for the same misuse. A test should hit each early-return path and assert that the dialog shows the exact warning text, not the success text, and that no save happens.